In the compatibility dialog box code, several small helpers use needless intermediate locals. One variable is set to null and then immediately reassigned, one result is stored only to be returned on the next line, and one string is cast to String when it is already a string. This makes simple code noisier to read and review. The wanted outcome is the same behaviour written more directly.

GetParameterAttribute declares an IAttribute set to null, assigns it from m_ParametersManager.GetAttribute(paramPath), and returns it. The loop over attributePaths does the same null-then-assign dance and casts attributeEntry.Value.path to String. That field is passed where a string parameter is expected, so the cast is probably redundant, though I still need to check that sAddressPath.path is declared as string. GetRAMParameter stores its cast GetElement result in paramAction only to return it. The byte-combining helper computes int z = x + y and returns z. I plan to return each expression directly and declare att at its point of use.

This is purely a readability cleanup, so behaviour must be identical. Each removed local is read once, with no side effect between its last assignment and that read. The only risk is the String cast: if path were an object, dropping the cast would fail to compile rather than change behaviour, so the compiler catches it. The att.AsString() null-and-length checks stay as they are. No other callers change, because every signature stays the same. There is no new behaviour to test. The existing paths through these helpers should give the same results, especially the shifted x + y combination and the attribute lookup loop.